The gameplay trick readout breaks when it is disabled and enabled again mid-level: a pending setup is lost or doubled. It can also throw when the player observer doesn't exist yet. It should recover cleanly after re-enable and simply skip timer sampling until the observer is there.

Right now OnDisable unsubscribes onTrickPointChange from the PlayerObserver, but it leaves the setupCoroutine field untouched. Unity stops a coroutine when its object is disabled. The field then still points at a dead coroutine, so a guard that checks it in OnEnable probably thinks setup is already running and never starts it again. I'll stop the coroutine explicitly and null the field in OnDisable, so OnEnable can start a fresh one. This is the same pattern I'm applying to the sibling readouts. Separately, FixedUpdate dereferences UnitySingleton<PlayerObserver>.Instance whenever Time.frameCount % 3 == 0, with no null check. That can throw before the observer exists or after it is gone.

I'll add the null check to that condition rather than moving the sampling into the setup coroutine. That keeps the sampling cadence the same. In the other readout files I'm also replacing frameCount with a per-step counter, because frameCount may not advance between physics steps. Whether this file needs that too still needs a look. A test should disable and re-enable the readout mid-level and assert that the trick display still updates. It should also tick FixedUpdate with no observer and expect no exception.